The menu's rewarded videos and purchases are wired up wrongly. Opening the car dialog tags the next video with a type the video callback does not define, so the menu does not build. Every level-unlock branch tags its video as a car video, so the reward a player earns may go to the wrong thing. The car 5 and level 2 purchase buttons start the payment before they register the handler for its result. A result that comes back at once can miss the right handler. Each video should reward what it was offered for, and each purchase should reach its own handler.

In MManager, playPressed sets AdVedioCallBack.type to Video.Base before it shows the car video icon and fades in carsDialog. The Video enum declared inside AdVedioCallBack lists only Car and Level, so that reference does not resolve. The else branches that show "unlock_icon" are the level-unlock paths, yet each sets type to Video.Car. That matches the car dialog's meaning, not theirs. The reward handler probably branches on this static type, so a level video would be treated as a car video.

The fix is to make each caller name the thing it actually offers. playPressed, which opens the car dialog, sets Video.Car. Every "unlock_icon" branch sets Video.Level. I could add a Base member to the enum so the playPressed line compiles as it stands. That would only hide the mislabel, though, because the car dialog's video is a car video. I am also taking the enum and the static type field out of AdVedioCallBack's main body and making the class partial, so they can live alongside the rest of the video-type handling. The unused Instance property, which built a MonoBehaviour with new, goes as well. Every remaining reference to AdVedioCallBack.Instance still needs a look. In Adunion4Unity, the car 2 and car 3 unlock branches should return once they have saved the car and swapped the icon. That keeps them from running into the code that follows.

For buyCar5Pressed and buyLevel2Pressed, the order is the issue. Each calls Adunion4Unity.Instance.Pay before AdPayCallback.Instance.SetCallback. If Pay reports its result synchronously, it would reach whatever callback was set earlier, or none. Registering PayCallback_car5 or PayCallback_street first, then calling Pay, makes the result land on the right handler however quickly it arrives.

Tests should load the menu scene, press buttons through SendMessage as NGUI does, and run frames. They should check that playPressed leaves type at Car and that each level-unlock branch leaves it at Level. They should also check that a purchase whose result comes back immediately still reaches the matching handler.